Dialogue signature lists break whenever the signatures text has a blank line or a trailing newline. Collecting dialogue entries or summary ID nodes then fails on the short line and nothing is returned. Lines shorter than a full six-character signature should be ignored so that gathering still succeeds.

Both gathering methods split `signatures` on '\n' and treat every piece as a signature. The summary-node path builds a string from `ns[0]` through `ns[5]`, so any line shorter than six characters throws an index error. A trailing newline or an empty line in the inspector text is enough to cause it. The entry path hands each line to `GetDialogueEntryFromDirtySignature`, and the existing comment there already admits that an empty line fails the six-character read. I plan to skip any line with `ns.Length < 6` in both loops. Lines of six characters or more still go through unchanged, and only their first six characters count.

I could trim lines or drop empty entries during the split. But a stray two-character line would still break the read, so a length check is the precise guard. I'll also correct the doc comment on `signatures` to say short lines are skipped. The companion null-return for a missing DialogueCore is handled separately.

A test should give a text with a trailing newline, a blank line and a short line, and check that the result contains exactly the full-length signatures, in order.